Several identifiers across UploadFTP use a lowercase "t" where PascalCase or camelCase expects an uppercase one. Examples are the `Istransferring` property on the file data class, `Nottransferring`, `IsFiletransferring`, `AddtransferringFiles` and `Data.transferred`. The names read oddly and break the project's naming conventions, which makes them easy to mistype. They should be renamed consistently to the properly cased forms, and behaviour must not change.

In this file the private field `istransferring` backs the public `Istransferring` property. The setter stores the value and, when it is false, resets `TransferID` to -1. The `TransferID` getter returns -1 while not transferring. Its setter turns transferring on for any value >= 0. The `Icon` setter and `getIcon` also read the field. I am renaming the field to `isTransferring` and the property to `IsTransferring`, and I am leaving every condition and assignment as it is. This is a pure rename. I am not adding an alias or an obsolete shim, because it is one project and all the callers can be updated in the same pass.

The renamed public members are used in other places. The listing code sets `IsTransferring = false` in an object initializer, and the transfer view sets `fd.IsTransferring`. The same pass covers `IsFileTransferring`, `AddTransferringFiles`, `NotTransferring` and `Transferred`. `NotTransferring` has a catch: its dependency property is registered by the string "Nottransferring". That registration name has to change together with any XAML bindings that use it. Bindings fail silently at runtime, not at compile time, so they need a search. The compiler catches everything else. A test should confirm that `TransferID` still reports -1 when not transferring and that setting it to 0 or more marks the item as transferring.